Restoring shared persons from a backup reports failures in two places: the automatic-backup restore and the manual restore. Each catch block carries its own copy of the same failure handling, which shows the "file not valid" message and then the crash dialog with the exception text. The two copies can drift apart, and a future fix to one can miss the other. I want a single place that defines this failure reporting. Users must still see the same two dialogs in the same order, and the crash text must still name which restore failed.

Right now, the catch blocks in RestoreSharedPersonsFromAutomaticBackup and RestoreSharedPersons each call Application.Current.Dispatcher.Invoke. Inside that call they show a CustomErrorSmallView with _nwsDataObject.ProgramUI.FileNotValidSharedPersonsBackup, followed by a CustomErrorCrashView. Both dialogs are owned by the main window and use this view model as DataContext. The only difference between the two blocks is the name in the crash message: "Error RestoreSharedPersonsFromAutomaticBackup() - " in one and "Error RestoreSharedPersons() - " in the other, each followed by ex.ToString().

I'll move the whole dispatcher block into a private ShowRestoreFailure(string restoreName, Exception ex) method and build the message as "Error " + restoreName + "() - " + ex.ToString(). With this, each caller produces exactly the string it produced before. Keeping the Dispatcher.Invoke inside the helper matters. The restore work probably runs off the UI thread, so the helper must still marshal to the dispatcher, and Invoke stays synchronous. That means IsProcessing = false still runs only after both dialogs close, as it does today. I'll pass the method name as a plain string rather than using something like CallerMemberName. Inside the catch, the caller's name may not be the method name, for example if the catch sits in a lambda or task body, and passing the name explicitly keeps the existing text exact.

Nothing outside this class needs to change. A test, or a manual check with a corrupt backup file, should pin down three things for each path: the not-valid dialog appears before the crash dialog, the crash text starts with the right method name, and IsProcessing is reset after the dialogs close.